The Pong test scene and its simulator use unclear local variable names. One is `linegobj`, for the object that holds each line's renderer. Another is `bbb`, the collision flag in the ball-step logic. These make the code hard to read and review. Give them descriptive names and leave behaviour unchanged.

In `SFPongTest`, the loop over `_simulator.Lines` creates a new GameObject for each line. It adds a LineRenderer with two vertices in world space, sets both endpoints from `line.P1` and `line.P2` at z 0, and parents the object to the test's transform. That object is held in `linegobj`, a name that is unclear. I'll rename it to `lineObject` in all three places it is used. The simulator's step code has the same kind of problem. `bbb` is set to true, then false, then true again once the nearest line is handled. I'll rename it to `collided`, since that appears to be what it tracks.

This is purely a rename. I'm not restructuring the odd true/false/true assignment of `collided`, so the change stays easy to verify. Every use of each variable must change together, or the build breaks. No test needs new assertions. The scene should still draw the same lines, and the ball should move and bounce as it does now.